When a user cuts a file out of another user's shared folder and pastes it into their own space, the file is no longer the owner's, but the owner's recorded disk usage is not recounted. Both users' usage figures should reflect where the file actually lives afterwards.

The only change here is a new test, so I can't point at the cause of the problem. What I know is this: the cut/paste flow in ContentPane.aspx lets a visitor cut a file from another user's shared root, which here is exposed through an AllPath row with Share='2'. After the paste, the owner's reg.spacetotal probably keeps its old value, which means it is only updated for the user doing the paste. Whatever fix goes into the move logic has to recount both the source owner and the destination user. It shouldn't just add to one side's total.

The test is meant to cover exactly that. The owner starts with a 3 MB file and spacetotal preset to 3. The other user cuts it through the shared path ",fm_mvown/big.bin" and pastes it into their own root. I check that the file ends up on the other user's disk, that the owner's spacetotal drops to "0", and that the mover's becomes "3". A 3 MB file (3 << 20 bytes) keeps the expected counts to whole megabytes.